The `EvaluateAction` helper in the PermissionService role policy code takes a parameter called `action` even though it holds a list of actions from a Role. The singular name reads like a single action and sits awkwardly beside `targetAction`. It should be named for the collection it holds, with the XML doc kept in step, and behavior must not change.

Right now `EvaluateAction` takes an `IList<string> action` and returns true when any entry is a prefix of `targetAction`, as judged by `PrefixEvaluator.IsPrefixOf`. The code is correct. The trouble is readability: `action.Any(a => ...)` makes a collection look like one value, and it is easy to mix up with `targetAction`. I'll rename the parameter to `actions`, update the lambda body to match, and change the `<param name=...>` in the doc comment. If the doc comment still points at `action`, the compiler will warn about a mismatched param tag, so that has to change too.

Renaming a parameter doesn't change the IL signature, so positional callers keep compiling. Any caller that passes it by name as `action:` would break, though. I still need to search the project for named-argument uses; there are probably none. Behavior stays the same, including for an empty list, which gives false. Existing tests for prefix matching and empty lists should pass unchanged, and I don't need a new test.